Several front-page lecture contest messages carry their collection fields as plain strings when they are really lists. Today these are the subjects on a contest item, the message infos in the paged message-list result, and the selected answer indexes in a subject answer. Clients then have to parse ad-hoc text. The score submission request also borrows a score item type from the Teaching namespace rather than using a lecture-contest type of its own. These fields should serialize as proper typed lists, so both sides of the protocol agree on their structure and can work with them directly.

Right now the lecture contest protocol types declare `Subjects`, `LectureContestMsgInfos` and `Indexes` with a plain `MessageMember` attribute and a `string` type. Whatever list the server holds therefore has to be flattened into one string and split back apart on the client. Nothing in the protocol pins down that encoding. `SubmitLectureContestEntryScoresRequest.ScoreItems` is already a list, but its element type is `Alsaren.vCloud.Protocol.Messages.Client.Teaching.ScoreItemMessage`, keyed by `TeachingTagId.ScoreItemMessage`. That ties the front-page request to the Teaching module's tag space and item shape.

The fix follows a pattern the file already uses, where `ScoreItems` is declared with `MessageListMember(listTag, itemTag)` and a `List<T>`. `Subjects` becomes a list of `SubjectInfoMessage` and `Indexes` becomes a `List<int>` keyed by an item tag `IndexesItem`. `LectureContestMsgInfos` becomes a list of a new `LectureContestMsgInfoMessage`, a `DictionaryMessage` carrying `UserId`, `UserName`, `CreateTime` and `Content`, with the usual static `Convert` helper like its neighbours. For `ScoreItems` I switch to a lecture-contest-specific item type keyed by `FrontPageTagId.LectureContestEntryScoreItemMessage`. I could keep the strings and document a delimiter format, but that leaves every consumer with fragile parsing, and the rest of the file already models collections as list members. The same kind of change is happening in the Remedical terminal records, where `AddUserRecordRequest.RecordDatas` moves from a string to a list of `RecordDataBaseMessage`.

Other pieces have to exist for this to compile. `FrontPageTagId` needs new tag values for `LectureContestMsgInfoMessage`, `IndexesItem` and `LectureContestEntryScoreItemMessage`, and they must not collide with existing tags. `SubjectInfoMessage` and `LectureContestEntryScoreItemMessage` must be defined as message classes somewhere, probably in this file. I still need to confirm that, and check which fields the score item should carry. Every server handler and client that currently builds or parses these strings has to switch to filling and reading the lists. Renaming the score item type also affects any caller that constructed Teaching `ScoreItemMessage` instances for this request.

On edge cases: an empty collection should round-trip as an empty list rather than an empty string. I need to check how the serializer treats a null list versus an empty one, since callers may leave the property unset. `List<int>` relies on the list serializer handling primitive items under an item tag, which is worth confirming. `CreateTime` on the new message item is a `DateTime`, so it should encode the same way the existing `CreateTime` members do. The wire format changes incompatibly, so old and new peers cannot talk to each other, and both ends must be deployed together.

Tests should round-trip each affected message through `DictionaryMessage.ConvertToMessage`: a contest item with several subjects, a paged result with several message infos plus `TotalCount`, a subject answer with multiple indexes, and a score submission with several score items. Each case should assert that element count, order and field values survive. Empty lists and null lists also need explicit cases. The same kind of check would cover the Remedical record list.